Each game-play test fixture builds its own throwaway save folder, points UNITY_PERSISTENT_DATA_PATH at it, resets the host on construction, and repeats the same reset-and-delete teardown on dispose. That setup is copied into every play class. The setup and cleanup should live in one shared place so that new fixtures pick it up automatically and the copies cannot drift apart.

Today SkillBattleWeatherPlay implements IDisposable and handles its own isolation. It creates _saveFolder from a temp path plus a GUID. It sets the persistent-data environment variable and calls UnityHost.Reset() before GamePlayer.Boot(). Its Dispose resets the host again and deletes the folder. FirstMonthPlay and FreeRunPlay carry the same lines word for word, and both also define their own private Seconds helper. I'm moving all of this into a common GameTest base class, and every play class will derive from it. For that to work, the base constructor has to run the environment setup and the reset, and the base has to own Dispose. The ordering matters: a base constructor runs before the derived body, so the folder and the reset are in place before Boot or Play start.

This fixture keeps its own Exceptions collection. The other two drop their Seconds helper and still call it, so it probably belongs in the base now. I should check that the base's Dispose still deletes the folder. Tests should confirm that each fixture still boots into a clean save folder and that nothing is left in the temp directory afterward.